The data control's view switcher only reacts to the WK_* view names, but it is also reached with other keys, such as status texts and resource-looked-up names. Those fall through, so the panels, navigation bar and action button are left as the previous view set them. Opening the data editor view can also fail when restoring the execute-on-enter check mark, because that button is not found by the name it is looked up under. On the counts view, the action button should load the selected node rather than fetch counts. Each alias should open the right view.

The switcher is one Select Case on WicketName. Between them, the branches set visibility of SourcePanel and EditorSplitContainer, position DescriptionBox, set ActionButton text and Tag, and enable or disable NavigationBar panels. Each Case lists exactly one literal: WK_DataEditor, WK_DataDesigner, WK_DataResultDesigner, WK_Tables, WK_GetCounts, WK_ProfileCtrl and so on. Any other string matches nothing, and the control keeps whatever layout the previous view left. The comments already warn that some views deliberately leave StatusBar, NavigationBar, TitleLabel and DescriptionBox untouched, so a missed switch shows stale state with no error.

The callers do not always pass the WK_* names. Some pass plain strings such as "StatusBar", "DataView", "Table", "Ready..", "Preparing code book..." and "btnSearchEnabled". Others pass values from StringLookup.GetString with particular ids. I'd rather not rewrite every caller or add a translation table in front of the Select. Listing the aliases on the Case lines keeps each mapping next to the layout it selects. VB's Select Case accepts non-constant expressions, so StringLookup.GetString calls can sit in a Case list and are evaluated when the Select runs. The drawback is that if two labels happen to resolve to the same text, the first matching Case wins without any warning. I'll keep the aliases distinct and let a test check them.

The data editor branch casts MainToolStrip2.Items.Item("SQLEditor_BtnCaption_ExecuteOnEnter") to ToolStripButton and sets Checked from _dataSettings.SQLEditor.ExecuteOnEnter. The comment there says a missing name yields Nothing and fails on .Checked. The button wired to ToggleExecuteOnEnter is named "ToolbarStatusBar" in the toolbar builder, so the lookup probably misses. That toolbar builder is also moving its button names onto Compare.StringLookup.GetString ids, with 53691 for that button. The lookup here has to use the same Compare.StringLookup.GetString(53691) call, so both sides share one source for the name and cannot drift apart again. I still need to check that no other item in MainToolStrip2 carries that name and that the cast to ToolStripButton holds.

For WK_GetCounts, the ActionButton should load the selected node, so its Text and Tag both come from LBL_LOADALL. LBL_LOADALL is also one of that branch's Case labels, so a caller can request the view by the button's own key. CancelLoad and SetDataLoadManual read ActionButton.Tag, so those handlers need a look to confirm they compare against the same key. Otherwise clicking the button would do nothing, or would take the old counts path. I'll also check whether any remaining code still looks for "Generic_Btn_GetCounts" on the Tag.

Other branches keep their bodies unchanged. WK_DataDesigner still resets InputBox.Text from resources each time the view opens. WK_ProfileCtrl still leaves DescriptionBox's text as it was. WK_Tables still positions DescriptionBox at _staticValue2 and sets the rename caption. Only the set of keys that reach each body grows. ApplyResourceText is becoming a Load handler elsewhere, which probably changes when the toolbar names exist relative to the first view switch. The ordering between building the strips and the first call into this Select needs checking, because an early call would hit the same Nothing failure.

Tests should drive the switcher with every alias and compare the resulting visibility, ActionButton text and Tag, and NavigationBar panel enabled states with those of the matching WK_* name. Entering the data editor view should not throw, and the execute-on-enter button's Checked should equal the setting for both True and False. After the counts view opens, ActionButton.Tag should equal LBL_LOADALL, and one test should check that no two Case labels resolve to the same string.